Two problems in the main window. A heart ticked with a list checkbox is saved at once, but deleting another playlist or item afterwards rewrites the saved rows and the heart is lost. Separately, an opened still picture can fail to appear on screen in the picture box, even though the box holds the image. Hearts should survive later deletions, and pictures should actually show.

Right now lsv_playlists_ItemChecked and lsv_items_ItemChecked only write the new heart to the database. The cls_Basic object in the item's Tag keeps its old ハート. The save routine used after a delete rewrites every row from the list, and it currently writes a literal 0 for the heart column. So I'll have it write data.ハート, and the check handlers must also set ハート on the Tag object, 1 if checked and 0 if not. Otherwise the rewrite would restore a stale value. A test should tick the first entry, delete the second, and expect the one remaining row to hold "1", for items and for playlists.

For the picture, the constructor sets m_player.WindowHandle = pcb_picture.Handle, which forces the box's handle to be created early. Probably this is what keeps still images from painting properly. Moving that assignment into frm_main_Load keeps video rendering into the same box while the window is set up normally. A test should capture the box from the screen after opening a red-over-blue image and check the colours at the top and bottom.